In the SQL writer, two methods each build a list of CUCSSqlTableValueMap objects, one per matching transaction, before inserting or updating. Both call that local list `intersection`. No set intersection takes place: the list just gathers every non-null map returned by GetSqlTableValues. Anyone maintaining the insert/update logic is likely to be misled by the name. The list should get a name that says what it holds. Runtime behaviour must stay exactly as it is.

Both methods follow the same shape. The first works from a list of CUCSSqlBaseTransaction and the second from a list of CUCSSqlClockStatusTransaction. Each declares a List<CUCSSqlTableValueMap> called `intersection` and sets it to an empty list inside the `lock (s_writeLock)` block when the transaction list is not null. It then loops over the transactions and calls GetSqlTableValues, passing iClock and iDataRec in the first method and iClock with null in the second. Every non-null result goes into the list. Nothing here filters or intersects, so the name is wrong. It is probably left over from an earlier idea or copied from one method into the other.

I'll rename the local to `tableValueMaps` in both methods, so the two stay consistent and the name matches the element type. I thought about folding the shared pattern into a helper, but the two methods take different transaction types and pass different arguments to GetSqlTableValues. That would be a larger refactor with more risk than this naming fix needs. Because the variable is local, the rename cannot affect any caller. What I still need to check is the code after the "Now insert/update here" comments in both methods. Every read of the old name there has to become `tableValueMaps`, or the build breaks. Other files in the change should be looked at for the same misleading name.

No behaviour changes, so I need no new test. A successful compile, plus the existing tests that write clock status and data record transactions still passing, is enough to confirm the rename is complete.